Several local variables in the editor and level-list scripts have misleading names. A Transform is called `gameobject`, and a counter of friends shown is called `rounding`. These names make the code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In editorOptions, the code that places a loaded object finds the child named "object" and keeps it in a Transform called `gameobject`. Then it sets that child's eulerAngles to rot, or falls back to GetChild(0). The name suggests a GameObject and sits awkwardly next to `go`. So I'll call it `objectChild`. In the Facebook friends loop, `rounding` counts how many not-playing friends have been added. At 20 it starts batchRestOfFriends and breaks. Nothing is rounded, so `shownCount` says what it is. The comparison with 20, the increment and the break stay as they are.

The same clean-up applies in the sibling scripts. `objectNode` becomes `levelNode` where it walks levels, the rigidbody loop variables get shorter names, `w1` becomes `www`, and `fileTxt`/`varTmp` become `alreadyInList`/`line`. These are pure renames, so each old name must be replaced everywhere in its scope, with no shadowing. A test only needs to confirm that the scripts still compile and that the friend list still stops after 20 items before batching the rest.